In the help-related command handlers, the local variable that holds the formatted "run menu command" string is named `tech` in every handler. That includes the help-contents and enhancement-request handlers, which have nothing to do with tech support. The misleading name makes the code harder to read and maintain. Each handler should use a name that says what the value actually is.

Right now `OpenTechSupport`, `OpenHelp` and `OpenSuggestion` each build a string with `string.Format(@"run menu command {0}", ...)` and pass it to `_mbCommandUtilities.Do(true, false, ...)`. They use `MenuCommandHelpTechnicalSupport`, `MenuCommandHelpContents` or `MenuCommandHelpEnhancementRequests` respectively. All three store the string in a local called `tech`. That name probably started in the tech-support handler and was copied into the other two, where it no longer fits. I'll rename the local to `menuCommand` in all three, because that describes the value in every case.

I could pull the shared formatting into a helper, since all three handlers do the same thing. I'd rather keep this to a naming fix and not change how the commands are built or dispatched. The format string, the constants, the `Do` arguments and the async void signatures all stay exactly as they are, so behaviour is unchanged. The variables are locals, so nothing outside the methods depends on the names. Existing tests should pass unchanged. A useful test would assert that each command sends the expected "run menu command N" string to the command utilities.